Duplicating a user group should give a copy that has neither a description nor rights. Today the copy quietly takes on the source's description and its rights blob, and those rights are encrypted under the source's ID. Members of the copy then get broken or wrong rights. Copying a row needs a dependable way to write NULL into chosen columns.

Today InsertSelect treats a parameter whose value is null as if it were not there. That column is copied from the source row. So the group duplication, which passes aBeschreibung and blobRollenRechte as null, gets the source's values. For blobRollenRechte that is worse than a stale copy, because the blob is encrypted under the source's GruppenID and will not decode under the copy's ID. I'll change InsertSelect so that any named parameter counts as an override, and a null value writes NULL. Adding a separate "clear" marker would also work, but the group code already expresses its intent with null.

This changes existing callers. User duplication passes blobBild and GruppenID as null, expecting them to be copied, so those calls must drop the parameters. Other callers still need a look. The group copy should also stop putting the source's description and rights into its local row. The rights reader needs a null check now that the blob can be NULL. A test should pin down that the override writes NULL, that other columns such as the blob are copied, and that the copy gets a new ID.